A test in the tests namespace collects translation keys by scanning source files under the project root. It still looks in a "002_telvavo" source folder, but that project folder is now called "telvavo". The test should scan the current folder, so keys used there are still counted.

The test builds a list of keys in three ways. It takes item ids from every dialog returned by LoadAll(), skipping images, text inputs, and ids starting with "§" or "g_". It scans every file in the velralix and telvavo source folders for GetString, TranslatedTextFromId and "url:" references. It adds the achievement title and description keys from Rewards.s_RewardIds. The second source folder is built as Path.Combine(Root(), "002_telvavo", "src"). Since the directory was renamed to "telvavo", Directory.GetFiles will probably throw, or at least stop finding the telvavo sources.

The fix is to change the path segment to "telvavo" and leave the rest of the logic alone. I won't add a fallback that tries both names, because the old layout is gone and a silent fallback would hide future moves. Other references to "002_telvavo" in the project, such as build scripts, project files or other tests, still need a look. The test should pass again and still pick up keys that are only referenced from telvavo sources.